The capture service's job processor no longer builds against the current business objects library. It still refers to `XmlKeyedSection` as a namespace and uses enum member names that the library has renamed, such as `CaptureInputSource.SharedFolder` and `CaptureDescriptorType.QCardWithZonalFieldRecognition`. The processor should compile again and behave as before. Zonal-aware loading should still apply only to shared-folder jobs with QCard or QCard-with-zonal descriptors, and zonal field recognition should still run only for the zonal descriptor. Until this is fixed, the capture service cannot be built or shipped.

Today the job processor imports `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` as a namespace. It works out `tempImageItemTestRecognizeZonals` as true only when the job's input source is `SharedFolder` and its descriptor is `QCard` or `QCardWithZonalFieldRecognition`. Further down, it runs zonal recognition only when the descriptor is `QCardWithZonalFieldRecognition`.

The business objects library has moved on. `XmlKeyedSection` is probably now a type whose nested members are used directly, so the import needs to become a `using static`. The enums now carry the names `CaptureInputSource.Folder` and `CaptureDescriptorType.Zonal`. The importer factory in this service is being switched to `Folder`, `QCard`, `Zonal`, `None` and `Xml`, which supports the mapping. I am not adding compatibility aliases in the library. That would keep two vocabularies alive, and the other processors and builders are being moved to the new names in the same pass.

The part that needs care is meaning, not syntax. `SharedFolder` has to become `Folder`, and `QCardWithZonalFieldRecognition` has to become `Zonal`, in both places. If the second comparison landed on `QCard`, zonal recognition would run for the wrong jobs. The comment about email jobs always loading with false still holds, because only `Folder` can make the flag true.

Other call sites change alongside this one. The document builder now passes an extra `false` to `ItemDataToFile` and `ItemDataCcittGroup4ToFile`. The splitter passes `null` to `SendMessage`. `QCardAction` and `UnprocessedType` members are renamed there as well. Any remaining uses in files I have not touched still need a look.

A test should pin down the flag for each source and descriptor pair: true only for `Folder` with `QCard` or `Zonal`, and false for email jobs. It should also check that the recognition-zone branch runs only for `Zonal`.